Retargeting a call so that its first argument becomes the new call target only works when the source method takes exactly two arguments. With one argument, or with three or more, the rewrite fails or loads the wrong values. It should work for any number of arguments.

Right now this step pops the call's arguments into locals and pops the original call target into methodInstanceVariable. It then reloads popedArgs[1], then the original instance, then popedArgs[0]. That is hard-wired to two popped arguments. The list appears to be in pop order, so the last entry is the method's first argument, which is the value that becomes the new target. With one argument, popedArgs[1] is out of range. With three or more, the leading arguments are never reloaded.

The fix generalises the same scheme. I load popedArgs[Count - 1] first, then the original instance as the first parameter, then every other popped local in reverse to restore the original left-to-right order. Rewriting the popping helpers is not needed. A method with zero arguments still cannot work here, since there is no first argument to move; that case probably deserves a look.

The test should cover a single-argument Give(Counter) and a three-argument Give(Counter,int,int). It should pin the exact stloc/ldloc order before each call to Take.